The metadata stores no longer match what the persistence layer expects. Callers now ask a store for full loads: full catalogue loads, merged full loads and full loads by parent id. The internal store cannot answer these. Its lifetime is also still tied to the HTTP context instead of the container's lifetime scope. The internal store needs to support these loads and follow the scoped lifetime model, so the services build and resolve again.

Right now InternalDataStore carries DefaultLifetimeScope(LifetimeScopeType.PerHttpContext). Its doc comment ties it to one HTTP request. The policy and process services are moving to LifetimeScopeType.LifetimeScoped, so the store should move with them. I'm switching it to LifetimeScoped. The old request-sharing doc comment above the class is probably stale after this and needs a look.

The store also lacks the full-load members that IMetadataStore probably now requires. This store keeps no partial rows, so a full load means nothing more than a plain load. LoadFull and LoadFullMerge can both delegate to Load, and LoadByParentIdFull can delegate to LoadByParentId. I'm doing the same in RelationalDataStore so the two stores behave alike. I won't add separate merge logic. There is nothing partial to merge, and duplicating the load code would only drift apart.

One edge case: LoadByParentId still throws NotImplementedException, so LoadByParentIdFull will throw as well. A test should pin down that LoadFull and LoadFullMerge return the same items as Load for a given catalog item.